The generated partial class GameDataGenerated does not compile cleanly. Its using directives treat Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces, which they are not. Each partial file also redeclares the same allocated_N optional-string fields, so they clash across files. Every scene file should compile together with the rest without duplicate members.

Right now this file imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives. Those look like F# modules, which C# sees as static classes, so a plain using cannot bring in their members. The file also declares a block of FSharpOption<string> fields, from allocated_0 through allocated_1455 and on past it to allocated_1457, allocated_1527 and allocated_1528. GameDataGenerated is partial and split across many files, and those other files declare overlapping names such as allocated_0, allocated_12, allocated_13, allocated_48 and allocated_108. C# rejects a member that is declared twice in the same class, so the overlap is a compile error.

My fix is to switch both imports to using static and to drop the fields this file declares that other parts of the class also declare. The lines that use them still work, because the field is declared once elsewhere in the class. The obvious alternative is renaming the fields per file, but that breaks the documented intent that one field is shared across scenes. The other scene files need the same treatment, plus a removed wrapping namespace and fixed Logic references. A test should build all partial files together and check that every remaining allocated_N is declared exactly once.